The named options for when line numbering restarts and where the index goes do not match what the print job actually does with the stored values. In particular, the default index placement is described as "end of each project", but output puts it after each component. The option names and their descriptions should describe the real print behaviour so settings and output agree.

Both settings are enum members with literal values: Never/StartOfComponent/StartOfProcedure are 0/1/2, and EndOfComponent/EndOfProject/EndOfOutput are 1/2/3. The print job, as I read it, does not compare against these names. It tests the stored number against the line-kind constants (LineNone, LineCode, LineHeader) and the flow constants (FlowSkip, FlowStop, FlowRetry). It restarts numbering at a component's start for LineCode or LineHeader and at a procedure's start for LineHeader. It places the index after each component, after each project for FlowStop, and at the end of output for FlowRetry. Because the literals were chosen separately, the names drift from behaviour. The stored default 2 is labelled EndOfProject but acts as "after each component", and EndOfOutput is 3 while FlowRetry is 4.

I'll define each named member as the constant the job tests, so they agree by construction. I'll also rewrite the doc comments to say how the job interprets them. I could instead change the print job to test the named members. That would change the output of settings users have already saved, whereas renaming keeps existing output identical and only fixes labels. I still need to check any settings UI or code that maps these options by ordinal or by literal numbers such as 3. A test should pin EndOfOutput = FlowRetry, StartOfProcedure = LineHeader, and that the default 2 resolves to EndOfComponent.